The startup handler for the add-in uses method names that say the wrong thing. The steps that read user settings, prepare the work folder and fetch version information are all named as uploads, but none of them sends anything anywhere. They load or fetch. The check that decides whether to show an update notice is named as if it tests for the newest version, when it really tests whether the server version is strictly newer than the running one. Anyone reading the startup chain gets a false picture of what happens at launch. The names should match what each step does.

HandleEventAsync in InitialiseEventHandler stores the event's version in UiService and AppStateService. It then runs a Bind chain from Result.Success(): user settings, work directory, InitAddIn, version info, then user, tenants and projects. Three of those steps are called UploadUserSettings, UploadWorkDirectory and UploadVersionInfo. None of them uploads. The settings step loads the config, or creates a default one if loading fails. The work-directory step creates the folder if it is missing and stores it in app state and the UI. The version step calls _talrorexApiService.GetVersion and shows an update message only when the server version is strictly greater. The helper IsNewestVersion compares dotted versions part by part and returns true only when the remote version is strictly greater. "Newest" suggests some absolute property, when this is a comparison.

I'm going with Load for the three steps, because it covers reading and preparing local state as well as fetching remote data. Fetch would fit only the version step, and I want one verb across the chain so the order reads cleanly. For the helper I'm choosing IsNewerVersion, which states the strict-greater comparison directly. The comment at the top of HandleEventAsync names the helper, so it has to change with it, or it will point at a name that no longer exists. I'm leaving the comments that describe behaviour as they are. They still hold, because nothing about the behaviour changes.

All of these methods are private, so the renames should stay inside this class. I'll still search for the old names in case a comment, log message or doc elsewhere refers to them. There are similar naming fixes nearby, such as SetupProjects becoming SelectProject in OnProjectChangeEventHandler, and clearer variable names in the soft-update handler. I should check that I don't mix up the InitialiseEventHandler's SetupProjects, which stays, with the one being renamed in the other handler.

Nothing changes in behaviour, so existing tests should pass unchanged. A useful test would pin down the version comparison behind the new name. "2.1" should equal "2.1.0" and produce no notice. "2.10" should count as newer than "2.9". An equal version should show no update notice.